Lookup lists behave badly when loading fails partway. If one static list type, such as transaction modes, is missing from the database, start-up survives, but every one of the four lists (transaction mode, bank name, cheque status, head) after the failing one comes up empty, even though their data exists. Separately, reloading expense approvers, bank accounts, application settings or head defaults empties the cached list if the query fails. Only the type that is really missing should end up empty, and a failed reload should keep the data already cached.

Today the static list loader builds the map and then fills transactionModeList, bankNameList, chequeStatusList and headList in turn by indexing StaticListMap with the type names. As the existing comment says, an indexer throws KeyNotFoundException when a type is absent from the database. The catch block then adds empty placeholder entries to staticListMap for missing types (the transactionmode case at least has one). But it never goes back to the four lists. So whichever list threw, and every list after it, stays empty for the whole session, even when the data for the later types loaded fine.

My fix is to make the catch block finish the job. Once it has made sure the keys exist, it refills all four lists from staticListMap, so a missing type just gives an empty list for that type. Each list gets a Clear() before its AddRange. The lists filled before the exception already hold their items, and adding again without clearing would duplicate them. I am not changing the try path to use TryGetValue, because the catch already holds the placeholder logic. Doing the refill there keeps the change small. One thing to check is whether the catch adds placeholders for all four keys and not only transactionmode. If any is left out, the new indexer calls inside the catch would throw again, so that branch needs a look. I also need to confirm that StaticListMap, as used in the try block, and staticListMap in the catch are the same map. They probably are, a property over the field.

The other loaders share one pattern. LoadExpenseApprovers, LoadApplicationSettings and LoadHeadDefaultValues call Clear() and then run the query inside AddRange. If the query throws, the catch swallows the error and the list is left empty. LoadBankAccounts clears bankAccountList and bankAccountsStaticList before it fetches accounts and computes balances. For each loader I will run the query into a local first, such as loadedExpenseApprovers or tempBankAccounts after SetBankBalances, and only then clear and fill. A failed reload then keeps the previous contents. I will update the summary comment above the loaders to match: the list keeps what it held, and the error still goes unreported. Reporting errors is a separate concern I am leaving alone.

For bank accounts, both clears move below the fetch and balance calculation and sit just before bankAccountList is filled. The later step that fills bankAccountsStaticList, which the comment says depends on bankNameList from LoadStaticList, runs after that, so its order does not change. Between the clear and the refill nothing can throw except AddRange, so the window where a list is empty is now tiny. This does not make the loaders thread-safe. Readers on another thread could still see a list mid-refill, as they can today.

Tests should pin down several cases. With the transactionmode type missing from the data, bankNameList, chequeStatusList and headList still hold their entries and transactionModeList is empty. With a type missing from the middle of the order, no list holds duplicates. With a loader's query forced to throw after a successful first load, the list still holds the first load's items. With a successful reload, the list is replaced, not appended to.